The GALRETO rule code no longer builds against the current CsisModel and Basis libraries. The `CargoRegionEnum` members it uses, such as `Midship_Section`, along with `Amidship`, `Aft`, `Forward`, `ForwardOfCargoSpace` and `AftOfCargoSpace`, have been replaced by the library's present names. Several files also import namespaces that no longer resolve or are unused. The rule code needs to compile against the updated libraries again and keep the same region-dependent behaviour for boundary conditions and FE model extents.

In this file the boundary-condition setup compares the cargo region against `CargoRegionEnum.Midship_Section`. For midship it sets the fourth code on the aft independent point; for every other region it sets it on the forward point. The same member is also the default value of `cargoRegion` in `GetFEModelExtent` and in `CreateCutresInputFile`. That name no longer matches the enum, and the file also imports the `CrossSectionComponent`, `HullModel` and `Basis.Core` namespaces, probably stale. The fix is to use `MidshipCargoArea`, which is the midship value the sibling files now use, and to drop the dead imports. I am not adding a compatibility alias or a mapping layer. The enum's owner has settled on the new names, and a straight rename keeps the comparisons exact.

The risk is mapping a member to the wrong meaning. Midship has to become `MidshipCargoArea` and not one of the hold-based members. Elsewhere `AftOfCargoSpace` becomes `AftmostCargoHold` and `ForwardOfCargoSpace` becomes `ForemostCargoHold`. Those names sound like different concepts, so their mapping still needs checking against the library. Removing a using can break a reference I have missed, so the build is the first check. A test should pin that a midship region puts the fourth code on the aft point and any other region puts it on the forward point. It should also pin that an unresolved region defaults to midship.